When a lookup is triggered, or when the async load starts, the form fails to update. The marshalled call to the UI thread throws instead of running the table-changed or row-changed handlers. These updates should reach the UI reliably, without the worker-thread call blowing up.

Two places marshal onto the UI thread with Me.Invoke and a New EventHandler delegate, wrapping OnTableChanged and OnTableRowChanged. Each passes a one-element argument array: the result of ValidateInputValue(_currentKey) in one place and NormalizeValue(CaptionBox.Text) in the other. An EventHandler delegate takes two parameters, sender and e. Invoke with one argument therefore probably fails with a parameter count mismatch, so neither handler ever runs.

The smallest fix is to keep the delegate type and the value passed as sender, and add EventArgs.Empty as the second element of both arrays. Switching to a custom delegate or a lambda would also work, but it would change the handler signatures for no gain. The handlers probably read the value from sender, and I still need to check that. A test should drive both paths, a non-blank _currentKey and StartAsyncLoad, and assert the handlers run with the expected value.